Refreshing the tournament opponent list after a stage has been won costs money, but nothing checks that behaviour end to end. Add coverage that, after a won stage, pressing refresh first asks the player to confirm the cost, shows the correct price in the confirmation text, sends nothing until the player agrees, and sends the reset once they confirm. Players must never be charged without agreeing.

The existing tournament tests drive a GameRun at Level20: they open the first league, click a match team and ButtonBattle, then check the /zqtx/tournament/start requests. Nothing exercises the refresh path once a stage has been played, even though that is when refreshing stops being free. I want a test that reproduces the real flow. It sends one battle, then pushes a server "tournament" message containing ids 34001 and 34002 and some money and exp rewards. It then waits until MatchTeamItem0/DarkBackGround shows, which is how the UI marks the stage as played.

After that it clicks ButtonRefresh and asserts three things. ConfirmMessagePanel/ButtonSubmit appears. LabelValidateInfo equals language string 862 formatted with 50, the cost for one played stage. No /zqtx/tournament/reset request has been sent yet. That last check is the important one, because it proves the reset waits for consent. Clicking submit must then produce exactly one reset request. Comparing against the formatted language string, not literal text, keeps the test independent of locale. Whether the cost grows with more played stages still needs a look before I cover that case too.